When an inventory entry runs out (its count reaches 0) and is removed, the selection moves to a neighbouring entry, but the inventory panel keeps showing the stale, removed item. The panel should always show the entry that actions like make or drop will act on.

Right now reflashInventory walks the sibling entries and DestroyImmediate's any whose count has hit 0. If the current entry is one of them, it first moves the selection to a neighbour. Nothing then tells the panel to redraw, so its title text and the selection can disagree. The event code that opens the inventory has a related problem: it calls UpdateInventoryData on the first child of tmpCraftPannel. That is probably not the panel the player actually sees.

I'll refresh the panel at the end of the empty-entry cleanup in reflashInventory. I'll reach it through craftPannel's own craftPannel, and point the event code at the same target via Pannel. Both paths then refresh one panel. Because the refresh runs after the destroys, childCount has already shrunk and the neighbour is the one it reads. A test should start a new game, open the inventory, pick and drop an item, and check the panel title. Then it should make an item and check the counts, zero a quantity while the inventory is closed, and reopen it. The title and the item under the panel's tmp should both name the neighbour, for example FLINT.